The four path-segment cases in enemy shooting code use different enum member names from file to file: E_Path1, Path1, Pt1, and descriptive Chinese names such as 圆心不动顺时针336. The files all pair a case with the same IsT1..IsT4 check, so the meaning is identical everywhere. We want one shared, consistent naming for these four segment cases across the enemy files. That would make the files easier to read, compare and copy between.

In this file, chkPathType is called with Path1..Path4 and sets ePathType. The switch then tests one segment. Each case calls the matching IsT check (IsT1..IsT4), and IsT2 and IsT3 also take isFirstRun. In the first case, blt1, blt2 and blt3 fire as a staggered sequence driven by blt1Itv and blt2Itv against bltItvLmt. The case labels here are E_Path1..E_Path4. Other enemies spell the same four values as Path1..Path4, Pt1..Pt4, or as descriptive Chinese names. The real link in every file is the position of the segment and its IsTn check, so I'm standardising on T1..T4 to match IsT1..IsT4. I'm not keeping any of the existing spellings, because the descriptive names in particular fit only one enemy's motion.

This is a pure rename. The case bodies, the order of the cases and the call to chkPathType all stay as they are, and so does the staggered firing logic. The enum declaration or declarations behind ePathType have to expose T1..T4 as well. I still need to check where those live and whether they are shared. Every other switch on ePathType also needs updating, or it won't compile. A check should confirm that each Tn still routes to the IsTn it used before, so that T2 and T3 keep passing isFirstRun, and that firing behaviour per segment is unchanged.